The tail gene's stat accessors, and the gene stat list they sit on, are full of casts that convert values to types they already have, such as wrapping the result of GetBooleanStat or GetFloatingStat in another cast. This makes the code harder to read and hides which conversions actually matter. Remove this clutter without changing how tail stats are stored, read or initialised.

Each private stat property in the tail gene gets its value from a typed helper. hasTail uses GetBooleanStat(0), while tailLength, tailThickness and tailCurvature use GetFloatingStat for slots 1 to 3. Every result is then cast again to the same concrete type it is assigned to. Those helpers probably already return BooleanGeneticStat and FloatingGeneticStat, so the extra cast adds nothing. The stat list has the same habit. Its indexer goes through object before reaching IGeneticStat. The loop that initialises stats from geneticValues casts this[i] to IGeneticStat before each `as` test, even though the indexer already returns that type. The copy-to-array loop does the same.

I am dropping only the casts that restate an existing type. Slot numbers, the setters and the Initialise calls stay as they are. The `as` checks in the initialisation loop keep their order and null tests, so float, mapped, boolean and discrete stats are still picked the same way. Booleans still become true only for exactly 1. Once the indexer's cast through object goes, the element type of internalList must convert to IGeneticStat on its own; the compiler will confirm this. Other gene classes probably use the same pattern and should get the same cleanup. A test should confirm the tail gene still builds its four stats and that values loaded through the initialisation loop come back unchanged from HasTail, TailLength, TailThickness and TailCurvature.